Selecting text in the ebook/PDF view by dragging upward, from a later line to an earlier one, does not highlight the full range between the two points. The line range collapses, so only part of the selection is painted. A selection should cover every line between the start and end points, whichever direction the mouse moves.

The code currently normalizes the line range in two places. In each, it first sets MouseStartLineNumber to the minimum of the start and end lines, then sets MouseEndLineNumber to the maximum of the start and end lines. The second step reads the start value after it has already been overwritten. On a backward drag the start is larger than the end. The first step puts the smaller value into the start, and the maximum then compares that smaller value with itself. Both ends become the lower line, so PaintEbookHighlight receives a one-line range. A forward drag is not affected, because the minimum leaves the start as it was.

My fix is to save the original start line in a local variable and compute both the minimum and the maximum from it. Swapping the two values only when start exceeds end would also work. I prefer the local variable because it keeps the min/max form that both sites already use. The same mistake appears in the second block, which only runs when the product of the two line numbers is positive, so I fix both places. A test should drag from a higher line to a lower one and check that the start and end line numbers are ordered and that neither has collapsed onto the other.